Several UI tests repeat the same setup by hand: create files in the test's folder, create the work folder, and write ~filelist.inf so those files count as locked. The copies drift apart and bury what each test is about. The tests should share one setup step that yields the file paths.

Today each test that needs locked files calls Prepare, builds paths under the returned folder, writes them, creates Work and writes ~filelist.inf with each path followed by "1". Some tests do this for one file, and one does it for 81. The content written varies ("a", the path itself, "keep"), which appears to be incidental. I'll add a helper in Ui next to Prepare that takes the file names as a ParamArray, writes each file with its own path as content, creates Work, writes the list in the same path-then-"1" format, and returns the paths as an array. That way callers can take element (0) or keep the whole set. Returning the paths, rather than the data folder, covers every caller I know of.

The secure-delete test needs unlocked neighbours in the same folder. It can derive them from the returned path and still write them itself. Its locked file's content changes from "keep" to its path. The test should still check that the locked file survives, not what the file contains. The call sites in StartTests, DialogTests and ListTests change to use the helper. The existing assertions will check that the behaviour is unchanged.